Several shared enums in the business-logic layer carry extra alias members, such as Russian or older English names that point at the same values so that UI and module code can keep using them. This produces duplicate names for one value: code reads inconsistently, and name lookups like ToString can return whichever alias the runtime picks. The aliases should go away, and every UI usage, including the operation-document form's code, should refer to each value by its one canonical member name. Behaviour must stay exactly the same: the same values are selected, compared and stored.

Today this form's code refers to enum members through names that are probably aliases. Examples are ECodeOperationType.Приход, Счет_фактура_входящий, Резка, Producing, Перемещение, Инвентаризация, Расход and Списание. Others are EGoodType.Услуга and Рецепт, EOptionForNotFindGood.Ничего_не_делать, Открыть_справочник and Создать, ELogStatus.Errors, and ETypeEnterValue.Количество. The enum definitions hold blocks marked as "other names used in the interface (LormeVan.UI)", such as Admin = Администратор or BarcodeOnly = Barcode. Those blocks are being removed, so every alias this file relies on has to be replaced with the member it equals, or the file stops compiling.

The cause is a naming issue, not a logic issue. Aliases make one value answer to several names. That matters wherever a name is produced from a value. Here, the good-type check passes ((EGoodType)found.Good.TypeID).ToString() into Translate_v2.Get. With aliases present, the string returned for a value with two names is probably not well defined, so the translation key could differ from what the translation table expects. With one name per value, that lookup becomes predictable.

I could keep the aliases and mark them obsolete, or just leave this file alone. But the enum side is already dropping them, and keeping both names would keep the ambiguity I want gone. So I map each usage to its canonical member: Приход to Purchase, Счет_фактура_входящий to Invoice, Резка to Cutting, Producing to Production, Перемещение to Transfer, Инвентаризация to Inventory, Расход to Sale and Списание to WriteOff. Likewise Услуга becomes Service, Рецепт becomes Recipe, Errors becomes Critical and Количество becomes Quantity. The not-found options become ShowMessage, OpenDicitonary and FastCreateGood; the odd spelling of OpenDicitonary is the member's actual name, so I use it as is. Members that are probably already canonical stay untouched: Кросс, Шаблон_1, Формированиерецепта, Переучет, Поступление_по_ККМ and Выемка_со_склада.

Edge cases center on the switch statements. In the column read-only check, the margin calculation and the good-type restriction, two case labels must never resolve to the same value, or the compiler rejects the switch. I need to confirm that Purchase and Production, and Invoice and WriteOff, are distinct values. The fall-through in the not-found handler must also keep its meaning: FastCreateGood, or any unlisted setting value, still falls through to fast creation. ShowMessage still plays the error sound, logs and returns false. Stored settings and operation types are compared as integers, so persisted data is unaffected as long as each new name equals the old alias's value.

Other UI files need the same treatment. The dictionary-selection code uses Комплект, ВозвратПоставщику, Заказ and ELogStatus.Информация. The CSV import uses EDataType.BarcodeOnly, BarcodeAndQuantity and GoodIDQuantity. Modules such as FrontOffice and ObleVia probably use role, loyalty and device aliases that were removed, so they still need a look. A project-wide build is the quickest way to surface every leftover reference.

A test should pin down that each replacement name has the same numeric value the alias had, especially ELogStatus.Critical versus the old Errors. It should also check that ToString on each EGoodType used in the restriction message yields the canonical name the translation table expects. On the behaviour side, a purchase or production document should still compute margin without the discount. Service goods should still be rejected in purchase, transfer, inventory and cutting documents. The column read-only answers for each operation type should match what they were before.